In the survival function report, the "75% surviving" and "25% surviving" columns show the wrong quartiles. They are swapped. The time by which 25% have failed, which is when 75% are still surviving, appears under "25% surviving", and the other way round. Each survival-curve column should show the time that matches its label. Readers currently get misleading survival times.

The report definition has two columns, _120056 and _120058, that appear only when SurvivalFunctionPlot.Type==Survival. Right now "75% surviving" reads Q3.Estimate and "25% surviving" reads Q1.Estimate. The comment above them states the wrong idea: that on a survival curve Q3 means 75% surviving. The quartiles are failure-time quartiles. Q1 is the time by which 25% have failed, so 75% are still surviving then. Q3 is the time by which 75% have failed, which leaves 25% surviving. So the survival labels need Q1 for 75% surviving and Q3 for 25% surviving. I will also correct the comment so the mistake does not come back.

I'm keeping the labels and swapping the Value bindings. Relabelling would change the column order a reader expects. The failure-curve columns are probably already correct, since "75% failing" naturally maps to Q3, but I should check them. A test on a known dataset such as the remission data should pin down which time appears under each surviving label. The Q1 time should appear under "75% surviving" and the later Q3 time under "25% surviving".